Several local variables in the player input GUI code have throwaway names that say nothing about what they hold. The text built for the cost box on a purchasable button is called btnText2, which is easily confused with btnText, the tooltip passed alongside it. The results of the music and graphics-quality toggles are called myTog and myTog2. Readers have to trace each use to find out what the value means. The variables should have descriptive names, and the behaviour of the menu and the build buttons must not change.

In the button loop, when a button's prereqFBILevel is at or below Logic.fbiLevel, the code builds a string that starts with "$" plus cashCost and a newline. If koolCost is positive it appends the kool cost followed by "L". That string becomes the text of a GUIContent drawn with GUI.Box, with the button icon and btnText as the tooltip. Calling it btnText2 suggests it is a second version of btnText, but it is really the label for the box. I will rename it boxText. That name matches the GUI.Box call and sets it apart from the tooltip.

In the options section, GUI.Toggle returns the toggle's current value for this pass, which is held in myTog and myTog2. The code compares each result with the stored musicToggle or gfxToggle field and acts only when they differ. For music it enables musicAudio. For graphics it sets QualitySettings.currentLevel. The existing comment already explains that the comparison limits the side effects to the frame where the value changes. Names like newMusicToggle and newGfxToggle state that directly: the new value against the stored one. I am keeping the fields and the compare-then-assign pattern as they are. Only the locals get new names.

All three variables are method locals, so nothing outside these blocks refers to them and no other file needs to change. Within each block I have to update every use: the declaration, the comparison and the assignment for each toggle, and both concatenations plus the GUIContent argument for the box text. A quick check in play mode should confirm three things. Affordable buttons still show the cash and kool costs. The music toggle still starts and stops the audio only when clicked. The quality toggle still switches the level.